In the cell-text import helper, the local that holds the converted number is called `num`. That name sits right next to the `number` parameter, so the percent and plain-number branches are easy to misread. Give the converted value a clearer name, with no change in what the helper returns.

The method receives `number` and converts it with Convert.ToDecimal into a local named `num`. It catches OverflowException during that conversion. If numberFormat contains "%", it multiplies the value by 100, formats it with "G29" under the invariant culture and appends a percent sign. Otherwise it formats the value the same way without the multiplication. Both `num` and `number` are in scope, and a reader can easily confuse the raw input with the converted decimal, especially in the two return statements. Renaming the local to `decimalValue` says what it holds and what type it is.

This is only a rename. It doesn't change the conversion, the overflow handling, the leading-zero early return or the formatting. The local isn't used anywhere else, so nothing outside this method needs updating. The existing tests for percent formats, plain numbers and overflow should pass as they are. No new test is needed, though a quick check that a percent-formatted value still comes out multiplied by 100 with "%" appended would confirm that every use of the local was renamed.